Setting Width or Height on a chart and reading it back gives one less than what was set. Setting a value and reading it back should return the same value, with the control's Size one pixel larger, consistently across all chart types.

Right now the Width setter stores RWidth as the value minus LeftWidth, MiddleWidth and RightWidth, then subtracts another 1. The getter adds those same parts back without the 1, so a round trip loses a pixel. Height has the same problem with RHeight, TopHeight and BottomHeight. The stray 1 is the cause. I drop it in both setters so that the getter is the exact inverse of the setter. The spare pixel already belongs to the control's Size, which SetSize probably derives. So Size ends up one larger than the value set in each direction.

The other chart class with the same setters needs the identical fix. The pie chart works through Diameter, so its offset has to change to match. A test should check that the value read back equals the value set, that RWidth equals 400 − 170 and RHeight equals 300 − 70, and that Size is (401, 301).